The app tests repeat the same steps to place a movie file from the server fixtures into the app's file directory. Those steps are copied into several tests, and each copy names "s1m1d1.mp4" directly. That makes it awkward to write tests that need a different movie present. Staging any named movie should take one step, so new day/player tests stay short and consistent.

Right now OpenPlayer creates AppInfo.Instence.FILE_PATH and copies s1m1d1.mp4 from serverFiles into MoviePath. The Day_NotReadyAlerts test repeats those same two lines before it deletes s1m1d2.mp4. I want more tests that stage other movies, and copying the directory-create and File.Copy pair into each one would only add more duplication. I'll pull the pair into a small static helper that takes the file name. It keeps the overwrite flag set to true, so a file left over from an earlier test is simply replaced.

I'm keeping OpenPlayer itself unchanged in behaviour. It still stages s1m1d1.mp4, opens the day, opens Day1 into Player, and waits until the player is playing and the PlayerUI iTween is gone. It only calls the helper now. I considered adding a file parameter to OpenPlayer, but it always opens Day1, so the helper is the better place for the choice of file. The existing tests should pass exactly as before. Any other place that stages files the same way probably needs a look as well.